Game events are dispatched and listened for by typing out raw string names like "CloneCreated" at every call site. A single typo silently breaks the link between dispatcher and listener. I want event names checked by the compiler and easy to find across the project.

Right now CloneManager dispatches "CloneCreated" and "CloneDestroyed" as string literals through GlobalEventManager. CloneUI listens for those same strings, and so do any other listeners. Nothing ties the two ends together. If someone misspells an event name, it still compiles, and the listener simply never fires. That makes the bug hard to spot, and renaming an event means doing a text search. I'm moving every event name into one central GlobalEvents definition and referring to it everywhere instead. I could keep the strings and add a unit test that compares them, but that only catches mismatches after the fact. A shared symbol turns a typo into a compile error.

This is not local to CloneManager. Every Dispatch, AddEventListener and RemoveEventListener call across the project has to switch over at the same time. That covers the clone, character, speech, upgrade, energy, garbage, version and exit events. Listeners registered with a literal would otherwise stop matching. I still need to check how GlobalEventManager's signatures accept the new identifiers, and whether any names are built at runtime. A test should confirm that dispatching CloneCreated still triggers CloneUI's recreateCloneIcons.